In the select-series dialog, the automatic position check box and the target cell on the mode panels do nothing useful. The dialog's definition has no position state behind them, and confirming with OK does not keep what the user chose. Users need the chosen placement to be set up from the existing definition and to persist when they confirm.

Right now the constructor wraps the incoming definition in a DataStoreDefinitionViewModel. It then hands that to ProcessedViewSettings and RawViewSettings through Init, along with definition.IsCreate. The Position property on that view model is never given a value, so the panels' controls have nothing to edit. I plan to resolve a DataStorePositionViewModel from m_resolver, matching how the settings objects are resolved. I will initialize it with the definition, taskPerformer.OleObject, the window and IsCreate, so it can read the current placement and tell a new store from an edited one. That needs the Modules.Common using.

On confirmation I call Position.Save() inside the existing branch, which runs when result is true and the definition has entities. I call it before PerformTasks, so the tasks see the saved position. A cancel, or OK with no entities, saves nothing. A test should check that the position is saved only on a confirmed, non-empty OK, and that this happens before the tasks run.